After a model run, a graph panel still showing its "Run the model" placeholder text stays stuck on that message. Users have to reselect the Graph Control tab in the side panel to see results. The graph panel should show the new results by itself once the run finishes.

At the end of this routine in SolveMod, the code sets the pipe grid to tab 3 and calls ArrangeFormOutput so the panels share the window's height. Nothing touches FORMGraphData. A graph panel opened before any results exist keeps its "Run the model" text. It is probably only refreshed when the user selects the Graph Control tab in the side panel, which calls ReInit(True). I want the same refresh to run automatically here, under the same conditions that selecting the tab would.

The refresh should only fire when UpdateWindows is set, and only when FORMMDIControls.tabTop's selected page is tbGraphList. It should also only fire while FORMGraphData.tab_Specs is not visible, which I take to mean the panel is showing the placeholder. That way a panel where the user is already editing specs is left alone. A test should run a model with the graph tab selected and the placeholder showing, then check that the results appear. It should also check that nothing changes when a different side tab is selected or when UpdateWindows is false.